When another factory fills every slot of the shared process pool and this factory has no task of its own running, tasks queued with StartNew can stay queued forever once those slots are freed. Nothing here reacts to a slot coming back, so the work hangs and the all-tasks-completed notification never fires. Queued work should start as soon as any slot frees up.

Right now the factory only retries its queue from continuations of its own running tasks. Each one calls TryStartPendingTasks and then TryRaiseAllTasksCompleted when it finishes. If TryTake on the pool fails because other factories hold every slot, and _runningTasks is empty, no continuation will ever run. The queue stalls for good. The pool has to say when a slot is given back, so it gets a SlotReleased event raised from the releaser's Dispose after the semaphore is released. I don't want to poll or block a thread on the semaphore, because TryTake exists to avoid that.

Inside the lock, when Tasks is non-empty, nothing is running and no wait is pending, I set _waitingForSlot and subscribe. Then I call TryStartPendingTasks once more. That second pass covers a slot freed between the failed take and the subscription. The handler unsubscribes itself and moves the work to Task.Run. The event fires on the releasing thread, possibly while that thread holds another factory's lock, so taking our lock there risks deadlock. The test should fill the pool, queue a task, free the slots and expect completion.